The log lines written by UpdateRS use the abbreviation "UpdtRS()", which does not match the method's name. Anyone searching the logs for the method name misses these entries. The enter and exit messages should name the method exactly as it is spelled in code.

UpdateRS logs "UpdtRS() enter" when it starts. It then builds a WebSubmitter920RU5 from the item's query and compares the parameter data with what was posted last. It posts if they differ, and logs "UpdtRS() exit" before returning the changed flag. The method is called UpdateRS, so the abbreviated prefix is just a mismatch. It makes grepping logs by method name unreliable. I am changing only the two log strings to "UpdateRS() enter" and "UpdateRS() exit". The posting behaviour and the return value stay as they are.

The same abbreviation appears in sibling classes for other versions, including the UpdateRecurRS messages. There is also a ReAuth worker that logs "ProcessRSDelete()" from what is really PostReAuth. I am correcting those at the same time so the logs stay consistent across versions. Other files may still use the old "Updt" spelling and need a search. The change is only to message text, so no real test is needed beyond checking that the log output contains the full method name.